Player data in the test host only reaches storage when a test calls PlayerGameStatusSys.Flush() itself. A real Unity game writes it when the application quits. Restart tests should get the same behaviour from stopping the game. They should also check the starting gold that a fresh game now gives, 500.

The persistence test in DataTests sets unlocks, a level Ranking, GameConfig.Products.GoldCount and a GoldPlayStartTime. It then calls PlayerGameStatusSys.Flush() by hand before game.Restart(). That manual flush is something Unity does for us on quit, so in the harness it belongs to the end of a run, not to each test. I plan to have Host.Stop() flush the player data before Scene.Stop(). That way every restart goes through the same write path as a real quit, and the test drops its own flush. This only works if Restart really goes through Stop. I think it does, but I still need to confirm it. The surviving asserts then show whether the data outlived the restart.

The first test checks IsNewbiePacks and the gold count after a plain restart. Its expected gold needs to be 500, not 11000. I should confirm where that starting value comes from before I pin it down.

The harness's Log filter also passes "Android:" lines through to the output. The shell test for the About button relies on that.